The test helper that builds a ServerCoupon client points COUPON at 127.0.0.1 but COUPON_TEST at "localhost". Test-server scenarios should hit the same loopback address as the main server, so the tests do not depend on how "localhost" resolves on a machine.

The client helper calls ServerInfo.set with two entries. The first is 127.0.0.1 on _port for COUPON. The second is "localhost" on _test_port for COUPON_TEST. The fake servers in these tests are probably bound to a loopback address, and "localhost" can resolve to the IPv6 loopback first, or go through name resolution at all. When the _test flag picks the second entry, the connection may miss the listener or fail, and that would show up as a spurious "failed …" event in m_events.

The simplest fix is to write 127.0.0.1 for the test entry too, so both entries are symmetric. I could change the listeners to bind on both address families, but that reaches into other code for no gain. I'm leaving ports, the 1001/100 arguments and the listener wiring as they are. Tests with _test set to true should still pin down that the client connects to the listener on _test_port and receives packets instead of reporting a connect failure.